The purchase and social managers are empty stubs. Buying a hero or ball, removing ads, achievements, the leaderboard and score sharing all do nothing. The store, achievement and leaderboard services need real behaviour so players can pay for items and ad removal, get credit for kills, owned heroes and best distance, and share their score. The scene built in code also has to supply the IDs these services use.

In the scene setup, the purchase manager gets only its char and ball SKU lists and the two price texts. The social manager is added bare. Once those components start calling the store and the social API, they need more data: a SKU for removing ads, a leaderboard ID, and achievement IDs with targets. The scene code is where every other component gets its configuration, so I set them here too. That means s_RemoveAdsSku = "remove_ads", s_LeaderboardID = "best_distance", kill achievements at 10, 100 and 1000 named "kills_N", and hero achievements at 3 and 13 named "heroes_N". I build the two achievement lists from arrays of targets with the same Select style used for the SKU lists, so the names and targets stay in step.

To keep the social component's reference I take the return value of AddComponent. The Achievement type and the new public fields belong in the social manager's file. The tests should check that progress is reported as a capped percentage. For example, at 10 kills, kills_10 reads 100% and kills_100 reads 10%. With all 13 heroes owned, heroes_13 reads 100%. The tests should also check that the leaderboard gets best_distance with the best score, and that remove_ads only takes effect when the store reports the purchase as paid.